The main window code, along with several related classes, has a lot of clutter: temporaries that are assigned once and returned or used right away, locals that only alias a field, an explicit dispose inside a using block, a ToString call on something that is already a string, and unused variables and casts. This adds noise, probably triggers compiler and analyzer warnings, and makes real problems harder to spot in review. I want this dead weight gone with no change in behaviour. Status texts, colours, tab lookup and login must work exactly as before.

The status helpers (setProcStatus, setProcError, showStatus, showError and showConnectionError) each copy siProcStatus into a local typed as ToolStripItem, then set ForeColor and Text through that local. showConnectionInfo does the same with siSessionInfo, including the lock image, display style, text and tooltip. The local adds nothing. The field is the same object, so writing to the field directly has the same effect. doUpdate still runs afterwards, and AcceptButton is still cleared afterwards. lookupTab stores the getTab result in a variable only to return it on the next line, so returning the call directly is equivalent.

In the repaint path, the Graphics from tsp.CreateGraphics() sits in a using block and is also disposed by hand inside it. The using already disposes it, and the manual call only means Dispose runs twice. I'll drop the manual call and leave the using to do the work. repaintLogo(g, true) still runs on the same object before disposal.

Two spots need more care than the rest. The first is the process-state callback. There, bhandle is copied into an object named tag, and the tab predicate calls tag.Equals(t.CurrentProcess.UniqueID). Calling bhandle.Equals directly looks identical, but if bhandle is a value type, overload resolution can change. Through object, the comparison is Object.Equals on boxed values, so it fails whenever the two runtime types differ. On the value type itself, a typed Equals overload can be picked after an implicit widening, and then two numerically equal values of different types would suddenly match. I need to check the declared types of bhandle and UniqueID. If they are the same type, or bhandle is a reference, the result is unchanged. The comment about tabs without a current process still holds, because the NullReferenceException is thrown in the same place and caught by the same handler.

The second spot is syscmd_defLogin. It calls int.Parse(strLang.ToString()). For a non-null string this is the same as int.Parse(strLang), and both throw FormatException on non-numeric input, as the comment says. A null argument now reaches int.Parse and throws ArgumentNullException instead of a NullReferenceException from ToString. Both are exceptions that reach the caller, but if anything catches one specific type, it should be checked.

The other classes get the same kind of treatment. In the login page, getHosts() is indexed directly instead of going through GetValue and a cast to ChoiceArrayItem, which probably relies on getHosts returning a typed array. The hybrid scripter drops a redundant using of its own namespace, chains evalAsync with ContinueWith and Wait, uses an inline out variable for the PrcType parse, uses discards for unused TryParse results, and fixes the CONSTRUCTOR banner. The app-server code stops keeping unused return values and unused exception variables, and inlines the Uri and the task chains. BWHybridHistory loses a pointless cast and a temporary. None of these should change behaviour, and I'll leave alone any logic that looks questionable but isn't a pure simplification, such as the unescaped user name in the update query.

Because this is meant to be behaviour-neutral, tests should pin down the current behaviour. That covers the following. The status methods set the expected text and black or red colour on siProcStatus. showConnectionInfo shows the lock image only for https URIs and sets the alias text and session tooltip. lookupTab returns the tab whose handlesProcess matches. The bhandle predicate matches only the tab whose current process has that UniqueID. syscmd_defLogin passes the parsed integer to login and throws on non-numeric input.